The "Crear Recordatorio" calendar reminder gets its start time from a conversion that assumes a fixed UTC−8 offset. On a device in any other timezone, or across daylight saving, the event lands at the wrong hour. The reminder should start exactly one hour before the appointment in local time.

Today `MillisSinceEpoch` subtracts a local 1970 epoch shifted by −8 hours. That only gives correct Unix milliseconds when the device's offset is exactly −8 for that date, so the `dtstart` sent with the calendar INSERT intent drifts by the offset difference. I want to replace it with `new DateTimeOffset(date).ToUnixTimeMilliseconds()`, which uses the real local offset for that date, DST included. I prefer that to adjusting the hard-coded offset, which would just move the bug to other zones. It assumes the dates passed in are local or unspecified kind, and the callers probably build them that way, but I should check.

The existing test only checks the intent's title and description. I'll add an assertion that the printed intent contains `dtstart=` equal to the appointment time minus one hour, as Unix milliseconds, followed by a comma. Computing the expected value the same way the code does keeps the test independent of the timezone the tests run in.